The scripted player in the headless harness can do things that no real tap could. A click can name any public method of any scene component, not just the handlers the game's buttons are wired to. A malformed click argument fails with an unhandled conversion error instead of a clean "bad argument" message. The tutorial's finish button also exists as a free-standing object, so the harness sees it as open even after the tutorial is done. Clicks should be limited to what the scene's buttons actually call, and the finish button should behave like part of the tutorial menu.

Today `Click` in the harness program splits the target on '.' and takes any two-part name. It looks up the component with `scene.Find(parts[0])` and picks any method of that name whose parameter count matches whether an argument was given. A script can therefore invoke `EventController` internals, `PlayerScript` helpers or anything else public, and a test passing through that route proves nothing about what a player could do. The argument is converted with `Convert.ChangeType`. When the text does not parse, that call throws a `FormatException` outside the existing try, which only catches `TargetInvocationException` from the invoke.

The natural fix is a fixed set in the scene of the "Component.Method" strings that the buttons' onClick entries call. `TringleScene` already owns the scene's list of named objects, so it is the right place for this set. I need to collect every UI handler on `EventController`: the menu open and close calls, the finish and replay calls, the shop buys, the sound switches, the social and rate calls, the tutorial skip and finish, and so on. I also need `PlayerScript.ButtonInput` and `GameBillingManager.Purchase`. `Click` then checks membership of the whole target before it looks up the component. Target strings with a different number of dots fall out through the membership check, so the length check can go. I would rather keep an explicit list than, for example, match methods by a "UI" prefix. Several real handlers, such as `BuyBST` or `RateApp`, don't follow that prefix, and some prefixed methods may not be wired to any button. I still need to check the list against the actual onClick wiring. A parse failure should print "Bad argument … for …" and return false, the same way a missing button does.

For `tutorialFinishButton`, the scene currently builds it from the flat name list, apparently as its own top-level object. Because it does not sit under `TutorialMenu`, it does not follow that menu's visibility. I want to drop it from that list and, in `BuildUI`, make it a child of `TutorialMenu`'s transform, passing false, which presumably creates it inactive. That way it shows only when the tutorial logic turns it on. Anything that looked it up by name still needs a check that it finds the child.

The play test that runs through the tutorial to level 1 should assert that `game.Open("tutorialFinishButton")` is false once the game is running, with no host errors. A further test could pin down that a public method outside the set is refused, and that a non-numeric argument prints the bad-argument message rather than throwing.